The season-starting overlay is hard to read. The league's races are held in a variable named `list`. The "is this the least senior league" check is stored in a variable named `flag`. The width of the new-track offer panel is a bare `150f` literal. Anyone changing the new-track offer logic has to work out what each of these means.

I want clear names and a named width value so the intent is obvious at a glance. This is part of a wider clean-up of magic numbers and misleading names in the menu and race code. Nothing the player sees should change.

The overlay's background task first finalises any in-progress races and reads the current career league's status overview. It then loads that league's races into a local called `list`. If a just-unlocked track sku is passed in and none of those races uses it, the task recomputes the league's tracks and reloads both the overview and the races. It returns an anonymous object whose `racesInLeague` member is filled from `list`. The UI callback then compares `data.leagueInfo` with the first entry of `CareerLeagues.LeaguesSortedBySeniorityAscending` and stores the result in `flag`. If there is no unlockable track, or `flag` is true, it hides the ad content and collapses the side panel. Otherwise it shows the ad and sets `NewTrackAdContainer.preferredWidth` to a literal 150f. None of this is wrong. The names simply hide the meaning, and the 150 carries no explanation.

I'll rename `list` to `racesInLeague` and `flag` to `isLeastSeniorLeague`. For the width, I'll introduce `NewTrackAdContainerExpandedWidth` with the same value of 150, so the layout does not move. This follows the other files in this clean-up, which replace literals like -3 with `Race.QuickRaceId`, use `NumCarsInQuickRace` for the driver array size, and rename misleading locals. I'm choosing constants and renames over restructuring the method because the goal is readability with zero behaviour change.

There is one subtlety. The anonymous object's member is already called `racesInLeague`, so after the rename the initializer reads `racesInLeague = racesInLeague`. That is legal C#, and the member name the callback reads stays the same, so `data.racesInLeague` consumers are unaffected. The reassignment inside the recompute branch must use the new name as well, or the code would not compile. The same applies to `flag` in the `if` condition. Nothing else in the file should reference these locals, since they are scoped to the lambdas.

Tests should confirm behaviour is unchanged. With an unlockable track in a league that is not the least senior, the ad content should be active and the preferred width should be 150. In the least senior league, or with no unlockable track, the ad should be hidden and the panel collapsed. When the ensured track sku is absent from the league's races, the recompute path should run and the reloaded races should be the ones returned.